Looking up agricultural uses by cadastral reference through the UsoAgricolaManager service's GetUsosAgricolasByIdCatastro call does not reliably find a parcel's uses. The cadastral id is treated as a number, not as the text the parcel holds. Callers need the lookup to match the parcel's actual id_catastro value.

Right now GetUsosAgricolasByIdCatastro builds its filter by passing the incoming id through ValorNumerico and comparing it to parcela.id_catastro. A cadastral reference is stored as a string column, and real references are probably alphanumeric. Forcing it through numeric conversion either mangles the value or yields a comparison that never matches, so uses for a valid parcel go missing. The fix is to compare against a quoted literal built with EscaparTexto, the text helper already in use, so the id is matched exactly as stored and any quote characters are escaped. I would rather follow that existing helper than introduce a different query style just for this one method.

In the parcel tests I want to pin this down end to end. After creating a use on parcel p, I read p's id_catastro straight from the database and pass that exact string to the service call. Then I assert that the new use's Id appears in the result. Reading the value from the database avoids assuming its format. Other callers of ValorNumerico-style filters on text columns probably deserve a look too.